The camera-mode checks in the natural interaction code compare against `CameraMode.FIRST_PERSON`, which does not match the player's actual camera-mode enum, so the checks break. The look-at camera easing during an interaction should run only when the player is on the regular screen camera, not in VR.

Right now `NaturalInteraction` compares `Player.instance.GetCameraMode()` against a bare `CameraMode.FIRST_PERSON` in two places. The first is when an interaction starts, where it captures `lookDirection`, `targetRotation` and `originalCameraRotation` from the active camera. The second is the check that calls `SlerpCameraRotation(interactionCameraLerpSpeed)` while the completion percentage is outside `interactionStartCompletion ± lookAtTransformRange`. That name doesn't match what the rest of the codebase is settling on, `Player.CameraMode.SCREEN_CAMERA`. Other scripts use a mix of invented names, such as `CameraMode.SCREEN`, `VRCameraMode.NORMAL` and `Player.CameraModes.Normal`, and they're all being moved to that single nested enum.

I'll rewrite both conditions as `== Player.CameraMode.SCREEN_CAMERA` and leave the `lookAtTransform != null` guard as it is. That keeps the current intent: only steer the camera when it isn't head-tracked, because forcing rotation in VR would fight the headset. The comparison is for equality, so any other mode still skips the easing. For a test, I'd check two things on the screen camera: starting an interaction records the look target, and leaving the completion window slerps the camera. In a VR mode, the camera rotation should stay untouched.